The shell view model sets the application menu's selected tab with bare numbers: 0 while a schema loads, 2, 5, 8, 9, 10 and 11 elsewhere. The class already documents named tab indexes above its members, and that comment says they "match the literal values" used, so the names and the numbers are kept in step only by hand. I want every place that selects a menu tab to use the named indexes. Tab behaviour stays exactly as it is today, and a renumbered tab then needs only one edit.

Today `ShellViewModel` assigns `SelecteMenuItemIndex` with integer literals in several places. When a schema load starts, it sets the index to 0. When the load finishes, both completion paths pick 2 if `_IsSchemaLoadingWithoutChange` is still true and 10 otherwise. The `IsApplicationMenuOpened` setter selects 2 whenever the menu opens. `NotificationService_NotificationSelected` selects 11. The project refresh path selects 2 on the UI thread. The event handler opens the menu and selects 10 for the settings tab, 8 for portal management, 9 for the new-portal wizard and 5 for activation and deactivation.

The class already has a documented set of tab indexes. Its summary lists 2 open, 5 activation, 8 portals, 9 profile wizard, 10 settings and 11 notifications, and notes that NEW and OPEN share 2. The problem is only that the call sites ignore those names. A reader has to cross-check every literal against the comment, and if a tab moves, the constants and the scattered numbers can drift apart without any error. Since no other file changes, the names I reference must already be declared in this class. I still need to confirm that `APPLICATION_MENU_LOADING` exists and holds 0, because the summary does not list a loading value.

My approach is to replace each literal with the matching named index and leave the control flow alone. Because of the NEW/OPEN overlap, there is a real choice at index 2. Every place that uses 2 is about landing on the open-project tab, so `APPLICATION_MENU_INDEX_OPEN` states the intent better than the NEW name, even though both resolve to the same value. For 9, the name in use is `NAVIGATION_TO_CREATE_APPLICATION_PROFILE_WIZARD`. It does not follow the `APPLICATION_MENU_INDEX_` pattern, and it is unclear why. I will use it as it is rather than rename it in the same change, but I have to check that it really holds 9.

I am not reworking the selection into an enum or a lookup keyed by `EventType`. That would touch the property's type and whatever binds to it, and it would go beyond making the existing names authoritative. The summary comment also needs a small wording change. Once the call sites use the names, the indexes are the values passed to `SelecteMenuItemIndex`, not values that merely happen to match them. The inline comments that still mention "(2)" and "(10)" next to the load and open logic stay accurate as long as the values do not change, so I can leave them.

The main risk is a mismatch between a constant's value and the literal it replaces, because that would silently send the user to a different tab. The cases to check most carefully are:
- the two schema-load completion branches, where the ternary has to keep open for the first load and settings for later loads;
- the notification path;
- the wizard, because of its unusual name.

Timing is untouched. The refresh path still sets the index inside `Execute.BeginOnUIThread`, and the loading value is still set inside the background `Task.Run`.

A test should pin down that behaviour is unchanged. Each `EventType` handled here should open the menu and select its expected index: settings 10, portals 8, wizard 9, activation 5. Selecting a notification should give 11. Setting `IsApplicationMenuOpened` to true should give 2. A schema load should pass through 0 and end on 2 the first time and on 10 afterwards. Asserting the numeric values as well as the constants would catch a constant whose value was wrong from the start.